The local holding a tag's copied payload is called `scaledBuffer`, but nothing is scaled: it is a plain copy of the payload bytes. The misleading name makes readers look for scaling logic that isn't there. It should be renamed to say what it holds, with no change in behaviour.

The code computes `iPayloadLength` as `iBufferLength - srcBufPos` and allocates a new array of that length. It assigns the array to `m_payloadBuffer` and, when the length is above zero, copies the caller's bytes from `srcBufPos` into it with `Array.Copy`. The comment above already says this is a detached copy, and a zero-length array for an empty tag. Calling it `scaledBuffer` contradicts that comment. I am renaming it to `payload` to match `m_payloadBuffer` and `iPayloadLength`. I could drop the local and write to `m_payloadBuffer` directly, but keeping a short local is the smaller, purely cosmetic step.

This is a rename only. The allocation, the `Length > 0` guard and the copy bounds stay exactly the same, so the empty-tag case still yields a zero-length array. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests that check the payload is copied, and is independent of later changes to the source buffer, should pass unchanged.